The asteroid enemy script keeps a field called `tempVector` that actually holds the position the asteroid moves to each frame. The vague name hides its purpose from anyone reading the movement code. It should be renamed to say what it holds, with no change in behaviour.

Right now the asteroid class has a private `Vector2 tempVector`. When `isMove` is true, the movement code sets it to the current x minus `randSpeedAstr * Time.deltaTime`, keeps the current y, and passes it to `Rigidbody2D.MovePosition`. The word "temp" says nothing about that. I want a name that tells the reader this is the target position for the rigidbody this step, so `nextPosition` fits. I keep it as a reused field rather than turning it into a local, because the intent is a pure rename and I don't want to touch how it is stored.

The field is private, so the rename only has to reach the declaration and its two uses in the move block. No other code file needs edits, and I should still do a quick search in the project for any reflection or serialized reference by name, though a private non-serialized field probably has none. Behaviour is unchanged. A test, if there is one, would only confirm that the asteroid still moves left at its random speed while its y stays the same.